The two selection dialogs, goods spec and suite, check their DoModal result against a bare literal 1 to decide whether the user confirmed. The code should compare against the named OK result instead, so the intent is readable and consistent with how dialog results are handled elsewhere.

Right now both handlers open a modal window, GoodsSpecSelectWindow with GoodsSpecSelectParams and GoodsSuiteSelectWindow with GoodsSuiteSelectParams, and then compare the return value to the literal 1. Only on that value do they read SpecIds or SuiteInfoList and Numbers back from the params. The 1 is a magic number that stands for "OK". A reader has to know the dialog convention to see that this branch means the user confirmed. If the convention ever moves, these checks would drift quietly. The fix is to compare against IDOK, which is probably already reachable from this control's base class or a shared constants type. I still need to confirm that it resolves here and that its value is 1, so the behaviour stays identical.

I'm keeping the comparison as an equality check rather than something like "non-zero". Other results, such as cancel, must still skip processing. Nothing else in the branches needs to change. No other code file needs to change, though I'll check for other places in the file that compare DoModal to a literal. A test would show that confirming runs the add logic and that cancelling does not.